The host still drifts from the game in how popups and the clock behave while panels are open. Days keep ticking under the recruitment list after the tutorial's results step is confirmed. A popup that queues while a tapped panel is opening can land on top of that panel instead of waiting for it to close. A village list that empties later in the tutorial's week offers the tutorial's three recruits again. The wanted behaviour: days stay stopped under the open list, queued popups wait until the open panel is closed, and later searches roll fresh recruits. The tutorial and quest tests must pin this down.

The tutorial test plays the recruitment step like this: tap the recruit button, open the village list, confirm the tutorial's first OK, wait, then confirm the results step's OK. Today it waits only 0.5 seconds before the show and the list's Exit. Its asserts on that show check the village place and that no tutorial pointer or manager is left. Nothing checks the date, so a clock that keeps running under the list goes unnoticed. The week parser sits much later in the method, where it is only used to check that the days run again after the quest step.

I want this test to say that the results step's OK leaves the days stopped while the list stays open. I'll stretch that wait from 0.5 to 9 seconds, which is long enough that a running clock would move on at least a week. Then I'll assert that the week in the show before the OK equals the week in the show after it. That means the week lambda has to be declared before this point. I'll move it up rather than declare a second copy, and the later check that the week advances by one after the quest step keeps using it.

In the hard-game test, the comment about the tutorial's three recruits says they are hired in the first week, and that a list emptied later keeps the tutorial's recruits for the next search. With the list no longer handing those recruits out again, that note is wrong. The comment should only say the three are hired. The steps themselves can stay, because they hire within the tutorial's search.

The quest-event test is the one most affected by popup queueing. After the quest event is engaged and won, the return to the lobby now brings up the Capital league's announcement. That announcement waits its turn rather than being covered or skipped. So the script has to tap LeagueAnnouncement/OK before it taps QuestButton and RoyalContingent. Otherwise the board opens under a pending popup, or the tap goes to the wrong panel. The gold figures in that test also move, from 159350 to 159650 before the fight and from 164350 to 164650 after it. The 5000 difference from the quest reward is unchanged. I read the 300 shift as probably coming from the clock stopping under panels, which moves when the matches and sieges fall. I'll update both asserts together and note the announcement in the test's header comment.

Other suites will feel the same timing. Battle event scripts shift their waits and gold. The siege-and-levelling script gives the days back after the list's Exit and taps the week-three announcement before the second search. The settings test opens its panel before the first step's OK. A new test should pin the queueing itself. With a fixed seed, it opens the quest board in the frame where the week's tick queues the league announcement. It then checks three things: the board is up without the announcement, the announcement appears only after Exit, and the week advances once its OK is tapped.

The edge cases are about exact frames. A popup queued in the same frame as the tapped panel opens must still wait for that panel, so fixed seeds and the host's clock matter there. The week compare in the tutorial test only works if the show before the OK and the one after it both carry a Date/Week field, which the parser relies on. The asserts then pin two behaviours: stopped days under the list, and a popup held back until the panel is closed.